The calendar code decides whether a month needs a sixth week row. It writes that same condition twice: once to add the extra row and once, negated, to remove it. The two copies can drift apart and leave the grid with a wrong row count. I want the rule written once and used in both places, with the grid's behaviour unchanged.

The column of the first day comes from DayOfWeek, with Sunday as 0. A month needs six week rows when it has 30 days and starts in column 6, or 31 days and starts in a column greater than 4. Right now this expression appears in the add branch, guarded by m_bExtraRowAdded being false. Its negation appears again in the else-if that removes the last RowDefinition from grdMain. If someone edits one copy, for instance to cover a case the rule might be missing, and not the other, the row can be added but never removed, or removed when it should stay.

I'll compute the condition once into a local bool right after iTotalDays and iCurCol are set, move the explanatory comment next to it, and test that bool in both branches. That is simpler than a helper method, since it is only used here. The add/remove state machine stays exactly as it is. A test should move between a six-week month (31 days starting Friday) and a five-week month and back, and check that the grid gains and loses exactly one row each time.